The game currently breaks past level 3. Levels after the second skip the "brown square wants your coins" start prompt, so play begins without a click. Winning the final level tries to load a scene beyond the level list instead of showing the credits. Later levels should behave like level 2, and the last level should lead to the credits.

In OnGUI, the "brown square wants your coins" start prompt is guarded by `level == 2 && !started`. That prompt pauses collectScript and enemyScript until the player clicks, so only level 2 gets it. Any later level that uses the same board with the enemy starts moving immediately. Widening the check to `level >= 2` makes every level from 2 on hold its pieces until the click. The condition keeps its `!started` guard, so it still fires only before the first click. The win screen takes `levArr[level + 1]` without any bound. On the last level that index runs past the end of the array and probably throws before anything loads.

I'd rather guard the index inline and fall back to a "credits" scene than append "credits" to levArr. levArr likely serves other lookups, and a guard keeps the ending correct however long the list grows. A "credits" scene has to exist in the build, and that still needs checking. Tests should confirm that a level beyond 3 holds all three pieces until the click, and that winning the final level loads "credits".